The app's first run now asks new users what they want most before the pick-billers step. The Android UI test helpers don't know about this question, so every test that walks through sign-up stalls waiting for pick-billers. The helpers need to get past it, and a test should confirm the chosen answer is recorded in settings.

Today NoInsurance starts by waiting for ScreenName to be "PickBillersController". It then taps "don't have one" and waits for the screen to change. GetStarted calls NoInsurance only when toPickBillers is false, and otherwise stops right after sign-up. With the intent question now sitting between sign-up and pick-billers, both paths are stuck: NoInsurance waits for a screen that never comes, and toPickBillers callers land on AskIntentController instead of pick-billers.

I'll give the session its own step. It waits for AskIntentController, taps the first entry of Client.Settings.AskIntentChoices by its Description, and waits to leave that screen. Reading the label from settings rather than hard-coding text keeps the tests from breaking when the choices change. NoInsurance calls this step first. GetStarted also calls it on the toPickBillers path, so those callers really do stop at pick-billers. The sign-up test should then check that AskIntentChoicesPicked holds exactly the first choice's Id.